The lag-compensated capsule queries take their results as `ref` parameters. Every caller must therefore declare and pre-initialise locals that the queries then simply overwrite. The calls read as if they consume input they never use. The capsule lookup and the ray–capsule test should return results as outputs, with hit and splash behaviour unchanged.

In the shot trace, the loop over `LagTarget.All` passes `lo` and `hi` by `ref` to `CurrentCapsule`. It then passes `atCapsule` by `ref` to `RayCapsule.Intersect`. The splash loop does the same with `CurrentCapsule`. None of these values is read before the call fills it, so `ref` misstates the contract and forces dummy initialisation. I'm switching `CurrentCapsule` and `Intersect` to `out` parameters and updating these call sites to match. The signatures and any other callers still need a look. I'd rather use `out` than return a tuple or struct, because the `bool` return of `Intersect` already reads well in the `&& atCapsule < nearest` test.

With `out`, the compiler requires each method to assign its outputs on every path, including when `Intersect` returns false. That is harmless here because the caller only reads `atCapsule` after a true result. The earlier declarations of `lo`, `hi` and `atCapsule` can probably drop their initialisers. Tests should pin down that the nearest hit still prefers the closer capsule over colliders. They should also check that splash share still uses the capsule segment distance minus `t.Radius`.